The screen draw methods carry dead code and unclear names: a duplicate using directive, transition values that are computed but never read, an unused vector, and terse locals like `xs`. This is a cleanup pass to make the drawing code easier to read and maintain. On-screen behaviour must not change.

In this help screen's file, `Microsoft.Xna.Framework.Graphics` is imported twice. `alpha` is computed as `Math.Pow(TransitionPosition, 2)` and never used. `vp0` is declared and then assigned a zero vector inside the Header region, and nothing reads it. The per-line loop stores the translated text in `xs`, and that name hides what the variable holds. The same unused transition calculation (`faze`, `transitionOffset`) shows up in the draw methods of the other screens, so I am removing it there too, in one consistent sweep.

I will drop the duplicate import and the unused `alpha` and `vp0`, and rename `xs` to `strLine`. The `DrawString` call still calls `CsLanguage.getLanguage(item)` a second time instead of using `strLine`. I am leaving that alone so this stays a pure cleanup, and it is worth a later look. None of the removed expressions have side effects, so the rendered output should be identical. Nothing new needs testing. The check is that the project builds without warnings about these locals and that the help pages look the same as before, including the extra 38 pixels of spacing after a line containing "\n\r".